For WestCor files, TheFund remittance often leaves the legal description, lender exceptions and owner exceptions empty or wrong. It picks parcels by whether their legal, lender-exception or owner-exception location fields are non-blank. That does not match how WestCor parcel text is actually saved, which is by parcel type code and tied to a property. The remittance should carry the legal description of the file's first property and the lender and owner exception text that the WestCor import stored. It should also agree with what the JALROVIO remittance list shows for the same file.

Right now both WestCor branches in TheFundRemittance, the one that builds a single remittance file and the one that loops over `remitFile` entries, load `property1` via `PropertyDAL.GetRecord(..., 1)` and then all parcels for the file. The legal description is the `SingleOrDefault` parcel whose `LEGAL_DESC_LOC` is non-blank after `Trim`. Lender and owner exceptions are the `FirstOrDefault` parcel with a non-blank `LEGAL_LENDER_EXCEPTIONS_LOC` or `LEGAL_OWNER_EXCEPTIONS_LOC`. In these lookups `property1` is fetched but plays no part in choosing the parcel.

The cause is that the location columns are not what identifies WestCor text. As far as I can tell the WestCor import saves parcels with a `TYPECODE` of "LGL" for legal text, "LE" for lender exceptions and "OE" for owner exceptions, and ties legal parcels to a property through `PROPID`. If no parcel has those location fields filled, the remittance fields stay empty. Legal-description selection also ignores which property a parcel belongs to. And the `Trim` calls probably fail outright when a location column comes back null.

The code offers other keys I could match on. The JALROVIO list currently uses `PARCELID = Property1.LegalParcel` and `ParcelSType` with `PARCELID = 0`. The long-legal lookup in another part of TheFundRemittance uses `PARCELPRO = ATTBLKLOT`. I am moving all of those to the same `PROPID`/`PROPIDENT` plus `TYPECODE` scheme at the same time, so copying any of them here would just spread a key that is being dropped. Matching the legal parcel on `PROPID = property1.PROPIDENT AndAlso TYPECODE = "LGL"` puts `property1` to actual use and restricts the description to the first property. Exceptions are not per-property in this scheme, so they match on `TYPECODE` alone and keep `FirstOrDefault`. The JALROVIO version additionally requires `PARCELID = 0` for exceptions. I am not adding that here, and whether the two should agree still needs a look.

On edge cases: `SingleOrDefault` stays, so the lookup still raises when the first property has more than one "LGL" parcel. The comment should say that instead of talking about location fields. If `GetRecord` returns Nothing, reading `PROPIDENT` would throw where the old code did not. I need to check whether `GetRecord` can return Nothing for a WestCor file. The `TYPECODE` comparisons are exact and case-sensitive, which is fine only if the import writes the codes exactly as "LGL", "LE" and "OE". When nothing matches, the fields stay unset, as before.

Both branches must change identically, since they are copies of the same logic. Alongside this, the JALROVIO list drops `FileTypes.CommercialClosing` for property record 1 and uses the new keys. Endorsement lookups switch from `ENDOCODE` to `ENDNUMBER`. The WestCor `policyDocs` check in both grids keys on `FileNo` rather than on policy number, or on policy and line number in the JALROVIO list. None of that touches the lines here, but it should land together so the screens agree.

A test should build a file with two properties, each with an "LGL" parcel. It should check that only the first property's text reaches `LegalDesc`, converted through `GetTextFromRTF`. It should check that "LE" and "OE" parcels fill `LenderExceptions` and `OwnerExceptions` regardless of the location columns. It should check that parcels with other type codes are ignored, and that a file with no matching parcels leaves all three fields unset. It should also pin down what happens with two "LGL" parcels on the first property.